The BusinessLicense applets build their error results with a bare literal 100 as the error code. This applies when a component collection cannot be loaded from the component list, and when the expected grid, or its added, updated or deleted rows, cannot be found among the controls. The number carries no meaning to a reader and could drift from the codes the rest of the framework uses. The error code should be expressed through the named error code the framework already provides for an unknown problem. Messages and severities should stay exactly as they are.

In this applet, several failure paths return a new Result with the literal 100. One is when GetControlValueContaining("gridConditionTypes") or ("gridInspectionTypes") yields null or an empty DeletedKeys, UpdatedRows or AddedRows collection. Another is when CompList.GetByID for the condition type collection returns null. Each path pairs 100 with ResultSeverity.Error and a plain message string. The value is a magic number, so nobody reading these returns can tell what 100 means. It also ties the code to a numeric value instead of to the framework's definition.

I'm replacing each literal with ErrorCode.UnknownProblem. That is the existing enum member, and it probably corresponds to 100. I should confirm its value so callers that compare codes see no change. I'm also checking that the Result constructor has an overload taking ErrorCode rather than int. If it only takes int, a cast would be needed, but the intent is to use the named member directly. I'm not touching the messages, the severities, or the null and empty checks. The inspection-type, review-type and endorsement-type applets use the same pattern. Those include the Severe-severity returns that pass BusinessLicenseErr.ERR_ITEM_NOT_FOUND_IN_LIST, and they should get the same substitution so the project is consistent. One other spot in the review-type code compares nLicenseTypeCategoryKey against a hardcoded 1. It belongs to the same cleanup and should use m_RootKey instead.

A test should call these paths with a missing component or an empty grid state. It should assert that the returned Result carries ErrorCode.UnknownProblem and the same severity and message as before. That pins down that the cleanup is behavior-preserving.